When the player's gun hits an enemy plane, an enemy boat, the ocean or the ground, the impact effect (metal sparks, water splash, dirt) appears at the target object's origin instead of where the shot actually struck. On large objects such as the sea or terrain this puts the effect far from the hit. It should appear at the point of impact.

In WeaponSystem the raycast hit handling picks an effect by tag: metalHit for "Enemy" and "EnemyBoat", waterSplash for "Ocean", dirtHit for "Ground". Each Instantiate call uses hit.transform.position. That is the pivot of the collider's object, not the contact point. On a small plane the error is minor. On the ocean or ground it can be very far off, often at the world's or terrain's origin, so the splash or dirt appears nowhere near the player's aim. The RaycastHit already carries hit.point, the world-space contact point, so that becomes the spawn position in all four branches. I keep hit.transform.rotation and the Destroy lifetimes unchanged so only placement differs.

I could also switch rotation to face hit.normal, but that changes how the effects look and is a separate decision. I should check the earlier branch above these for the same mistake. A test should fire at a large target and check that the effect spawns near the contact point, not at the transform's position.